The PDF scroll bar proxy mixes up its recorded locations. When a script records a click on a scroll bar's arrow button, playback scrolls by a page. A click on the track scrolls by a line or a column instead. Both orientations have this problem. Separately, an unnamed scroll bar sometimes gets the wrong orientation, or detection fails outright when the bar has no line-down part. Recorded locations should map to the part that was actually clicked, and unnamed bars should be reliably classified as vertical or horizontal, so that scripts replay correctly.

The static constructor fills `locationMappings` with eight location keys. For up, the keys are right: `SCROLL_UP` maps to `PAGE_UP` and `SCROLL_UPBUTTON` maps to `LINE_UP`. Down, left and right are the other way round. `SCROLL_DOWN` maps to `LINE_DOWN` and `SCROLL_DOWNBUTTON` maps to `PAGE_DOWN`. The left and right keys pair the plain key with `COLUMN_*` and the button key with `PAGE_*`. The up pair shows the intended rule: a plain key means a click on the track, which is a page scroll, and a `BUTTON` key means a click on an arrow, which is a line or column step. I'll swap the three wrong pairs to follow that rule and leave the up pair as it is.

Orientation detection for an empty name builds a `Name(LINE_DOWN)` and treats a non-null `GetSubitem` result as vertical. I want this probe to go through the same location path that playback uses. So I'll ask for `Location("SCROLL_DOWNBUTTON")`, which now resolves to `LINE_DOWN` through the corrected table, and the check stays consistent with the mapping. The lookup may throw, rather than return null, when the part is missing. I'll catch that and treat it as horizontal, so a horizontal bar no longer makes construction fail. Catching every exception is broad and could hide a real failure. Still, the only outcome here is choosing between two types, so falling back to horizontal is acceptable.

Tests should pin the mapping: each button key resolves to its line or column subitem, and each plain key resolves to its page subitem, in all four directions. For orientation, an unnamed vertical bar should come out `VERTICAL`. An unnamed horizontal bar, where the lookup returns null or throws, should come out `HORIZONTAL`. It's also worth checking whether other code depends on the old inverted mapping.